Two bugs show up in bullet weapons. A weapon that fires one bullet per shot computes its barrel spread by dividing by zero, so the single bullet flies off on a garbage direction instead of straight. The "send rotation over RPC" option also works backwards: remote clients receive the shooter's aim only when the option is off. A single bullet should fly straight, and the aim should be sent only when the option is on.

In the spread branch of ShooterBullet, barrelEndRotation is built from spreadY * (bulletNum / (bulletsAtOnce - 1) - 0.5). When bulletsAtOnce is 1, the divisor is 0. bulletNum is 0, so the float division gives NaN, and the Euler rotation comes out invalid. I'll guard it with bulletsAtOnce > 1 and use Quaternion.identity otherwise, so a lone bullet follows the barrel. I prefer this to clamping the divisor to 1, because a clamp would still apply the -0.5 offset and tilt the bullet by half of spreadY. The existing fan for 3 pellets at spreadY 6 (-3, 0, 3) stays the same.

In the RPC send, rpcRotation is set to identity when rpcSendRotation is true, which is the inverse of what the flag means. Because a non-identity RPC rotation overrides the receiver's barrel, the current behaviour sends the aim exactly when the user asked not to. Negating the flag fixes it. Multi-pellet weapons keep sending identity so receivers roll their own spread. Tests should check that one pellet gives an identity rotation and not NaN. They should also check that rpcRotation equals barrelEndRotation only when rpcSendRotation is on and bulletsAtOnce is 1. Receivers of identity probably need a look to confirm they fall back to their local barrel.